The guest-movement code for the hotel view is hard to follow because its timing fields and positions have misleading or misspelled names. `m_currentIndex`, `m_targetCouIndex`, `m_pauseIndex` and `m_targetIndex` read like array indices, but they are really the pause/target wait durations and the time accumulated against them. "Staing" is a misspelling of "staging", and the `SetPerson` parameter is capitalised unlike other parameters. The names should say what the values mean and be spelled correctly, consistently in every movement class that shares this pattern, with no change in behaviour.

The movement logic works like this. `MoveInfo` sets up a walk. It stores the destination, a pause point and a staging point, then resets two float counters to zero. After that, `MoveState` runs every `m_currentTime` seconds. When the guest reaches the pause point, it adds `m_currentTime` to `m_pauseIndex` until that counter reaches `m_currentIndex`. At the target it does the same with `m_targetIndex` against `m_targetCouIndex`. The callers set these limits to 1 or 0.5 before moving someone, and the person-timeout path sets `m_targetCouIndex` to 0. So these are seconds of waiting and seconds elapsed, not indices, and the names hide that.

I am renaming them by role. `m_currentIndex` becomes `m_pauseDuration` and `m_pauseIndex` becomes `m_pauseElapsed`. `m_targetCouIndex` becomes `m_targetDuration` and `m_targetIndex` becomes `m_targetElapsed`. Pairing "Duration" with "Elapsed" makes each comparison read naturally, e.g. `m_pauseElapsed >= m_pauseDuration`. I chose that over something like "Timer" and "Limit" because the code already follows an accumulate-then-compare pattern. I considered merging the pause and target counters into one struct. I decided against it: it would touch the control flow, and I want this to be a pure rename.

The misspelled staging position is fixed everywhere it appears. That covers the field `targetStaingPos`, the `MoveInfo` and `MoveState` parameters `targetStaing`, and a local of the same name in the sibling class. `SetPerson(bool Leave)` becomes `leave` to match normal parameter casing. A named argument at a call site would break on that rename. I still need to search callers for `Leave:` to rule that out.

Several names stay unchanged, including `m_moveCount`, `m_lastPersonTime`, `tarStaing` and `loaPos`. I am keeping this change focused on the timing counters and the staging position. Local names such as `tarStaing` inside this file are a possible follow-up.

The other movement class in the same namespace has the same fields, initialised slightly differently: `m_currentIndex = 1`, and the others explicitly set to 0. That class must be renamed the same way, or the two files will drift apart and anyone reading both will be confused. All of these fields are private, so nothing outside the two classes should be affected. Unity serialisation is the one risk. Renaming a serialised field loses its stored value. These fields are private and carry no serialisation attribute in the declarations I am editing, so inspector data should not be affected. I should still check for `[SerializeField]` on any of them before committing.

Behaviour must stay the same. The wait lengths (1 and 0.5), the zero reset in `MoveInfo`, and the `>=` comparisons all stay as they are. A test, or a manual play-through, should confirm three things. A guest still pauses about one second at the pause point before continuing. The 0.5 path still halves both waits. The person-timeout path still sets the target wait to zero. Successful compilation of both classes is the main automated check, since a missed reference fails the build.